Several names in the player controller mislead whoever reads them, and the work is a readability cleanup with no change in gameplay. The method that looks for a bridge above the player's head has a name that says nothing about what it checks. In both side-wall checks, the variable called height holds the box's width and the one called width holds its height. The right-hand check also stores its hits in a variable named for the left side. Anyone tuning these probes can misread them. Wall detection and bridge detection must behave exactly as they do now.

IsGround_01 looks for a bridge above the head while the player rises, and its result is stored in the field isGroundUp. The name matters because the bridge turns into a trigger so the player can pass up through it. I am renaming the method IsGroundUp so it matches the field it feeds. C# keeps the field and method apart by case, so the assignment in the update path stays unambiguous. The call there is the one I know about. Any other callers of IsGround_01 in the project still need a look, or the build fails.

CheckL and CheckR build an OverlapBoxAll probe of 0.15 by 0.04, as the comment in CheckL says. The 0.15 goes into the x component, which is the width, yet it is held in a variable called h, and the 0.04 is held in w. I am swapping the names only: w becomes 0.15, h becomes 0.04, and I pass them as new Vector2(w, h). That keeps the same numbers in the same positions, so the physics box does not change. The debug Draw call also receives 0.15 then 0.04, exactly as before. Its parameters are probably meant as width then height, but that is worth checking while I am there. In CheckR I am renaming the hit array from L_coll to R_coll, so the Ground and Door tag logic reads as the right-side probe it is. The m.isKey condition does not change.

Nothing here should alter behaviour, which is why I am renaming rather than reworking the probes. Sibling files get the same kind of cleanup: SaveManager's date parameter becomes data, and EventManager's sayHi becomes action. A check should confirm the project compiles. It should also confirm the player still stops at walls and doors on both sides until the key is taken, and still passes up through bridges while jumping.